The ID lookup writes the restriction value straight into the SELECT text. It only works when the value happens to read as valid SQL, so text values or values containing quotes fail or match the wrong rows. The lookup should return the correct IDs for any restriction value.

Right now, when the lookup is restricted, the statement is built by joining RestrictionColumnName, "=" and RestrictionValue into one string. That means the value's formatting decides whether the query parses. A string value probably arrives without quotes, and an apostrophe inside it breaks the statement. Elsewhere the code is moving to binding values to ? placeholders, with RunStatement and SaveRecord taking the values separately. This query is one of the places still splicing a value into the text.

I'll change the WHERE clause to "=?" and add RestrictionValue to cmd.Parameters only when restricted. That keeps the single placeholder and the single parameter in step. OleDb binds by position, so the parameter name doesn't matter. The table, column and ORDER BY names stay concatenated, because identifiers can't be bound. A test should check that a restricted lookup with a text value containing an apostrophe returns exactly the matching IDs, and that the unrestricted lookup still returns every ID in order.